The embassy test, where a player sends an ally's reinforcement home, is skipped today. The skip reason gives two causes. The embassy list's GKListViewShadow finds no scroll view when the content opens, so UpdateShadow throws. Sending troops back also needs the server command 13032 to recall an ally's reinforcement that is staying in the city. Once those are fixed, the test should run again.

The "send all back" button needs coverage too. With several allies stationed in the city, it should empty the list, show the empty tip, hide itself, and start every ally's march home. The embassy's troop total should also be checked.

J29 carries a Fact Skip attribute, so it never runs. Its body builds everything inline. It locks the world, makes one ally and an alliance, and joins them. It adds a staying REINFORCE march job with 25 of troop 101 pointed at my city. Then it pushes the alliance to the client, waits for isJoinAlliance, and opens EMBASSY through "ico_reinforce". After the recall it asserts only that no MARCH job is left with staying equal to 1. That check is weak: it would also pass if the server simply deleted the job instead of sending the troops home.

With the shadow fix and 13032 handled elsewhere, I can drop the Skip. I also want a second test for the sendBack button, and that one needs the same setup with more than one ally. So I'll pull the setup into a helper that takes the troop counts as params int[]. It creates one ally per count, gives them device ids by index so they stay distinct, gives each a staying reinforcement of that size, opens the embassy, and waits until an EmbassyViewItem exists. It returns the allies so each test can check their jobs.

I'm not parameterising the troop type. Both tests only need 101, and a bare count keeps the call sites short.

For the assertion on the way out, I'll replace the "no staying job" check with a positive one. The ally's single MARCH job should now have march_type equal to WorldMapCmds.BACK. That pins the recall to the intended behaviour: the march turns home rather than vanishing. Single() also fails loudly if the server made or kept more than one march. I'll read it through Read so it happens under the world's lock.

For J29 I'll also assert the view's lblTroopDesc text. It should be the localized "embassy.troop.desc" key followed by ": 25/2,000". That covers the summed total and the capacity formatting, with a thousands separator.

The new send-all test starts with allies holding 25 and 40. It waits for the total to end with ": 65/2,000", because the total probably updates after the items arrive rather than with them. It also checks that lblTips is hidden while the list has entries. After tapping sendBack and confirming the GKAlert, it waits for two things together: no items left and the tip active. The list may empty a frame before the tip shows, so waiting on both conditions avoids a flaky assertion. Then it asserts that sendBack itself is inactive and that every ally is GoingHome.

Some edge cases still need a look. If two reinforcements come from the same ally, GoingHome's Single would throw, so the helper deliberately makes one ally per count. The confirmation dialog is found by type, and that assumes no other GKAlert is open at the time. The test's new player defaults should keep that true.